The signal for command data reader disposal is registered under the name of the connection-closed signal. Wherever signal names are displayed, it shows up as OnConnectionClosed. That is confusing when diagnosing SQL events. It should carry its own name, and a test should keep it that way.

In the session events class, each signal is constructed with nameof of its own property. The exception is OnCommandDataReaderDisposing, which is built with nameof(OnConnectionClosed). Its doc comment even admits that the signal appears under OnConnectionClosed wherever names are displayed. That is most likely a copy-paste slip that got documented rather than fixed. Two distinct signals then share one display name. Anyone reading logs or tooling output cannot tell a reader disposal from a connection close.

The fix is to pass nameof(OnCommandDataReaderDisposing) and drop the misleading comment. To pin it down, I am adding an assertion to the existing SQL record count decoding test. The assertion checks that dataEvents.OnCommandDataReaderDisposing.ToString() equals the property's own nameof. This relies on the signal's ToString returning its registered name, which I should confirm in the Signal type. Anything that looks signals up by the old name would probably need a look as well.